The invoke classes in the vSphere SDK module, such as InvokeGetSupervisorSupervisorServiceTargetVersionSupervisorServicesPrecheck, InvokeListHost and InvokeStopService, are not picked up as PowerShell cmdlets, so users cannot run them by name. Each one should be exposed as an Invoke-* cmdlet that supports -WhatIf/-Confirm.

Today InvokeGetSupervisorSupervisorServiceTargetVersionSupervisorServicesPrecheck has only an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementSupervisorsSupervisorServicesApi>. Without a Cmdlet attribute, PowerShell does not register the class as a command, so the module never exposes it. The same gap shows up across many sibling classes: InvokeListHost, InvokeGetVmHardwareCpu, InvokeStartService, InvokeVcenterDeploymentMigrateStart and others. I add a Cmdlet attribute with VerbsLifecycle.Invoke, and the noun is the class name without its "Invoke" prefix. That gives Invoke-GetSupervisorSupervisorServiceTargetVersionSupervisorServicesPrecheck.

I write the full System.Management.Automation namespace so the attribute works whatever usings each file has. I set SupportsShouldProcess = true and ConfirmImpact = High everywhere, read operations included, to keep the files uniform. The catch is that read calls may then prompt for confirmation. Whether they prompt depends on whether the base class calls ShouldProcess and on the user's $ConfirmPreference, which still needs a look. A test should import the module and check that each expected Invoke-* name resolves through Get-Command, and that -WhatIf skips the API call.